When an analysis run has a previous value that was never actually created, starting and finishing back to back still reuses that previous value's AnalysisId. The finished result then points at an analysis id that does not exist. Only ids from analyses that really exist should carry over.

Right now, whenever previousValue is non-null, I set resultValue.IsCreated to true and copy previousValue.AnalysisId into resultValue. Then I call finishAnalysis with the union of the system, top-down, bottom-up and ACL analyzer ids. The comment says that when nothing was created, start and finish run in one call. The trouble is that previousValue can exist with IsCreated false, and its AnalysisId then probably holds nothing valid. Copying it blindly hands finishAnalysis a stale or empty id.

I'll guard only the id copy with previousValue.IsCreated. I could also skip the whole branch when the previous value wasn't created. But marking resultValue as created and running finish together is the intended back-to-back path, so that should stay. When the previous value wasn't created, resultValue keeps whatever AnalysisId it already has. I still need to check what that value is, and how finishAnalysis treats it. A test should cover both cases. With a created previous value, the id should carry over. With an uncreated one, the id should not be overwritten, and finish should still run.